Cloud saves lose progress today. Signing in and loading the cloud save throws away whatever this device did before sign-in, and when two saves conflict the newer one simply wins, so levels solved, products bought or hints and fuel earned on the other device disappear. Players who use two devices, or who play offline first, lose work. Loading and conflicts should instead keep both sides' progress: every solved level, every bought product, and the larger hints and fuel. The combined result should also reach the cloud, so a fresh device sees everything.

Right now LoadGameStateCloud deserializes the cloud state, calls ResetData and installs the cloud's CommonVariables and bundles in place of the local ones. Nothing local survives. SaveGameStateCloud passes a resolver of (newer, older) => newer to the saved-games component, so the older side is dropped on a conflict. The test ConflictKeepsTheNewerSave pins that down: with an older conflicting save my data stays, and with a newer one the other data replaces it. That is the behaviour I want to get rid of, so the test has to go too.

The cause is that both paths treat a save as one blob that either wins or loses. Progress here is naturally additive. Solved levels live in bundles keyed by PackID and BundleID, with levels keyed by ID. Bought products form a set. So I can union them. Hints and fuel are counters with no history, and adding them would count the same earned amount twice when both devices started from one save. Taking the larger value is what I settle on. For a level solved on both sides, and for every other value, the base side's version stays. On load the base is the local state. On a conflict the base is the newer save. This keeps the old "newer wins" rule where the two sides really disagree.

In the facade this means a shared static Combine plus helpers to pack and unpack the cloud state. LoadGameStateCloud first has to call AllBundles so that bundles is filled from PlayerPrefs. It then combines, saves the common variables, refreshes every bundle and calls SaveGameStateCloud, so the merged state goes back up. The conflict resolver works on bundles that are not this device's, so it must reserialize them without writing PlayerPrefs. The bundle class therefore needs its serialization step split out of Refresh.

In the tests I need progress that shows which side it came from. I'll write a small helper that, through PrefsDataFacade, unlocks pack 0 levels with a given path, buys one product, and sets hints and fuel to absolute values by adding the difference. Two paths, PathA and PathB, let me check whose solution survived on a level both sides solved. The other device uses PathB, HintPerLevel, 9 hints, 25 fuel and levels 1-0 and 1-1. This device uses PathA, UnlimitedHints, 15 hints, 20 fuel and levels 2-0 and 1-0. The expected merge is then 1-0 and 2-0 with PathA, 1-1 with PathB, both products, 15 hints and 25 fuel. Each side contributes one maximum, which guards against one value simply overwriting the other. The List<Vector2> fields need System.Collections.Generic.

The load test has the other device save on pause and then reset the world. This device makes progress and only then logs in, so the load meets real local progress, and I assert the merge right there. Then a fresh device signs in and must see the same result, which proves the merged state was written back to the cloud and not only kept locally.

For the conflict test I capture the other device's save string, clear the saved-games host so login loads nothing, and make local progress. I then queue a conflict with that string stamped a minute in the past, so the local save is the newer base. After the pause save, a fresh device must load the full merge. This case has 1-0 keeping PathA because it is the newer side, not because it is the local one. Probably I should later look at whether a newer remote conflict also behaves as expected.